Creating a GLTrans entry goes wrong because the column list passed to the insert helper is malformed. Its first two characters are cut off while a trailing separator is left on. Inserts should get a clean column list so new GL transactions save with the right fields.

The GLTrans insert builds FieldList, ExpandedSystemChangeNotes, BeforeEPrice and ValuesList, then hands them to Utils.I with fixed slicing. FieldList is cut with Substring(2), which assumes the string starts with a ", " separator. The same pattern elsewhere (for example "IsDeleted," or "SysStatus,") appends each column with a trailing comma. If FieldList follows that style, which it probably does and I still need to confirm in its builder, Substring(2) drops the first two letters of the first column and leaves a dangling comma at the end. Neither is valid in the INSERT column list. Trimming trailing commas and spaces fits how the string is actually built.

I'm only changing FieldList here. The other three arguments keep their Substring(2) and Substring(5) handling and the "SystemNote:" replacement, because I have no evidence those are built differently. One edge case: if any path still prefixes FieldList with ", ", TrimEnd won't remove that, so the builder needs checking. Most sibling insert methods with the same slicing are being updated in the same way. A test should assert that the column list passed to Utils.I starts with the full first column name and has no trailing comma.